When OPC items from an external server are browsed and added to an OPC interface, the new Items rows end up incomplete or wrong. Their scan rate, unit and instrument range belong in the project's Items columns, and the row must also record the item's name on the external server. Without that name the runtime cannot address the item.

The row builder currently writes the parameters under SamplingRate, EU, MinValue and MaxValue. Those names don't match the project database's Items table. That table stores the scan interval as Intervall, the unit as Einheit and the instrument range as LowInstrRange/HighInstrRange. The integration test setup was bolting Intervall, OPCItemName, LowInstrRange and HighInstrRange onto Items with ALTER TABLE because the template probably lacked them. That workaround is going away, so the row must use the names the reader expects. Nothing records which server item the row refers to either. The row is keyed by a generated hierarchy and name, not the OPC item ID.

I'll carry the ID on the parameter object as a new ItemID field. The dialog fills it with the trimmed browsed name, the same key it already uses for the list. I'll write it to OPCItemName. The templates probably need these columns, which is worth checking. A test should browse a fake server item and assert the stored Intervall, Einheit, range and OPCItemName.